In the player wallet setup, the locals that move up to three tickets from "tickets" earnings into "tickets_gen" are named ticketMax and ticketMaxFixed. Those names suggest a cap, not what they hold. Rename them so the transfer reads clearly, with behaviour unchanged.

Today the block reads the "tickets" amount into ticketMax and clamps it to at most 3 in ticketMaxFixed. It then lowers the earned "tickets" by that value and increments "tickets_gen" by it. The comment already describes the numbers: 5 held moves 3 and leaves 2, while 2 held moves both. The names fight that reading, because ticketMax is really the amount held, not a maximum, and ticketMaxFixed is the amount moved. I'll call them ticketsHeld and ticketsMoved. This is a rename only. The ternary, the subtraction from ticketCurrency.Earned and the increment stay exactly as they are.

The player.Wallet["tickets"] indexer still throws when the wallet has no "tickets" entry, and I leave that alone here. Both names are locals, so nothing outside this block should need to change. A test should pin the existing behaviour: with 5 held, "tickets" earned drops by 3 and "tickets_gen" rises by 3; with 2 held, both tickets move.